The proxy layers name the zip-file result type three different ways: FenraTo.Model.clsZipFile in SystemSupportProxy, FenraTo.MasterProxy.Model.clsZipFile in MasterProxy, and LD.Model.clsZipFile in UtilityServiceProxy. Every proxy should refer to one shared Model.clsZipFile, so that results and completed-event arguments carry the same type everywhere. They should also keep building once the model lives under its own namespace.

In the SystemSupportProxy async methods, each Task.Factory.StartNew body declares `FenraTo.Model.clsZipFile mResult = null` before either calling the in-process BLL (when TwoTier is set, for example through bllAppWebConfig) or calling the WCF proxy. MasterProxy spells the same local `FenraTo.MasterProxy.Model.clsZipFile` in one file and `FenraTo.Model.clsZipFile` in another, and UtilityServiceProxy spells it `LD.Model.clsZipFile`. The underlying issue is that the zip type is being consolidated under a top-level `Model` namespace, which a new file already imports with `using Model;`. While the old fully qualified names remain, the proxies stay tied to whatever namespace each one used to see.

Because these methods sit inside `namespace FenraTo.SystemSupportProxy`, a plain `Model.clsZipFile` could bind to a nearer FenraTo.Model namespace if one still exists. That lookup probably still needs a check. The assignment from `_bllObj` and from `_proxy` also needs a look, since each must return this same type. Every method that declares mResult changes the same way, and so do the Raise* and event-args signatures. The test is that the project compiles and that a TwoTier call and a WCF call both return a Model.clsZipFile through the completed event.